Two problems come from story playback. A story prefab that declares a MainRole variable breaks when there is no main role in the map. And when a finish callback starts the next story right away, the code that tidies up the finished story also wipes the new story's feedback, chapter, id and name. The new story then runs without them. Both cases should just work, and the callback should still fire only once.

Right now, when a story starts, the code writes MapGlobal.MainRole.gameObject into the FSM's MainRole variable whenever the prefab declares that variable. It never checks whether MapGlobal.MainRole exists, so a story played with no main role throws there. I'll guard it the same way the variable itself is guarded. The variable then keeps whatever value the prefab gave it.

NotifyStoryFinish calls m_curCallback first and only clears it afterwards. After that it calls FeedbackManager.Singleton.DestroyCurrent and resets CurrentChapter to -1, along with the rest of the story state. A callback that chains into the next story sets a new m_curCallback and m_curFsm, and that new callback then gets nulled. The cleanup also destroys the new story's feedback and wipes its chapter. The fix is to copy the callback and m_curFsm into locals and clear m_curCallback before calling it, so a re-entrant start keeps its own callback. Saving any pending building data and SaveAndUpload still run before the check. After them, if m_curFsm no longer matches the saved one, a new story has begun, and I return before the feedback and chapter reset.

I'm comparing fsm references rather than adding a flag, because starting a story always instantiates a new m_curFsm. Tests should check three things: a callback that starts another story leaves that story's callback, feedback and chapter intact; a plain finish still resets everything; and starting a story with a null main role doesn't throw.